The section-tab handlers in this Geoscape view module each pause time through a needless ritual: they copy the level's Timing into a local, set a local bool to true, and assign that to Paused. The next-update helper also uses opaque names like dateTime and dateTime2, plus a redundant double cast. This makes a small, hot part of the UI harder to read and review. The code should be tidied so each handler simply pauses time and the helper reads clearly. Behaviour must stay the same: every tab still pauses, and refreshes still align to whole minutes.

Right now each section handler (base layout, roster, research, manufacturing, diplomacy, Phoenixpedia) grabs `context.Level.Timing` into a local `timing`, declares `bool flag = true`, and then does `timing.Paused = flag`. The outcome is just that `Paused` gets set to true on the level's Timing before the view switches state. The local variables add nothing. They come from the same context the handler already holds, and the boolean is a constant. `GetNextHourUpdate` takes the current time, adds ten minutes, drops the seconds, and returns the gap in minutes minus `Mathf.Epsilon`. Its variables are called `dateTime` and `dateTime2`, which says nothing about what they hold.

My plan is to make each handler assign `context.Level.Timing.Paused = true` directly. I will keep the `context` local, since it is used again for `context.View`. I thought about pulling the pause-and-switch into one shared helper, because six handlers repeat the pattern. I am holding off on that. The Phoenixpedia handler switches the view before it fires `OnSectionChanged`, while the others fire first, so a shared helper would either hide that difference or need a parameter just for it. Keeping each handler separate but short keeps that ordering easy to see. The comment about every non-map section pausing time stays where it is.

In `GetNextHourUpdate` I will rename the two values to `now` and `nextUpdate` and drop the explicit `(double)` cast on `Mathf.Epsilon`. The subtraction from `TotalMinutes`, which is a double, widens the float implicitly anyway, so the result is the same. The rounding still builds a new DateTime from year, month, day, hour and minute with seconds set to zero, and the final `(float)` cast stays. The method signature and the alignment comment stay as they are.

Edge cases are mostly about not changing meaning. Reading `context.Level.Timing` inside the assignment evaluates the same chain once, just as before, so there is no extra side effect. The remaining `Timing` type references in the file, such as the `GetNextHourUpdate` parameter, still need the type's import, so no using directives should go. The Phoenixpedia handler's ordering of the view switch before `OnSectionChanged` must stay exactly as it is.

Nothing outside this file should need to change, since no signatures move. A test, if one is feasible, should check that invoking each section handler leaves `Timing.Paused` true and moves the view into the expected state. It should also check that `GetNextHourUpdate` returns slightly under the whole-minute boundary about ten minutes ahead, including a case where the current time has non-zero seconds. That confirms the cast change kept the epsilon subtraction intact.